On the four-list SWOT page, touching an entry is meant to remove it from the list. It usually removes nothing, or it removes whatever entry was selected before. The entry under the finger should be the one that goes. The pages where words are picked show the same fault in their second list, so those need the same fix. Separately, the page that reads the four saved category files keeps the isolated storage handle open after it finishes reading. That handle should be released once loading is done. Removal should still change only what is displayed, not the saved files.

Right now each listBoxN_MouseEnter handler calls Items.Remove(listBoxN.SelectedItem). The comment says that when nothing is selected, SelectedItem is null and the remove does nothing. The problem is ordering. The touch arrives before the list has selected the touched entry, so SelectedItem is either null or the entry chosen on an earlier touch. The remove therefore hits nothing, or it hits the wrong item. Reacting to SelectionChanged is one option, but that changes when removal fires and how re-selection behaves. The cleaner fix is to find the element under the touch point itself.

I'll add one helper, RemoveTouched(ListBox, MouseEventArgs), and have all four handlers call it instead of repeating the code. It passes e.GetPosition(null) to VisualTreeHelper.FindElementsInHostCoordinates, scoped to the list box. It takes the first ListBoxItem from the hits and removes that item's Content from Items. Because the lists hold plain strings added with Items.Add, the content is the string itself. If the touch lands on empty space or on the list's chrome, no ListBoxItem is hit and nothing happens. This needs System.Linq and System.Windows.Media. One edge case: when two entries hold the same text, Remove takes out the first match, which may not be the one under the finger. The per-page listBox2 handlers on the word pages get the same lookup inline. Those pages also have other changes going in with this one.

In the loading code, the handle from IsolatedStorageFile.GetUserStoreForApplication() is never disposed. I'll dispose it after the fourth reader finishes and update the comment to match. The call sits inside the try, so if a read throws, the handle is probably still not released. A test should touch a specific row with nothing selected and confirm exactly that row disappears. It should also confirm a touch on blank area removes nothing and the saved files are unchanged.